When the launcher loads an existing settings file in the current format, it still reports that no settings exist. Only a converted old-format file counts. Separately, the "start with Windows" option records the launcher's path from the current working directory, so the entry breaks when the launcher is started from elsewhere. Both should work: existing settings are recognised, and the startup entry always points at the real executable.

Today `Exists` becomes true only in the old-format branch. There it is set just before the XML is converted and the loader runs again through the JSON branch, and the JSON branch itself never touches `Exists`. So a user who already has a JSON settings file looks like a first-run user. The simplest fix is to set `Exists = true` in the JSON branch once the file has been read and deserialized into `root`, before the settings loop. The converted file goes through that same branch on its recursive load, so the early assignment in the XML branch can go. One question still needs a look: whether anything resets `Exists` to false when no file is present. Probably nothing does, because the no-file path never sets it. A test should pin down that a fresh run leaves `Exists` false while the defaults get written.

For startup, the code joins `System.Environment.CurrentDirectory` with "\\MELauncher.exe". I will use `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "MELauncher.exe")` instead, because it names the program's own folder whatever the working directory is. A test should also check that the Run value is set when startup is on and removed when it is off.